The property attributes in the SDK type files write the null type argument of EbxFieldMetaAttribute as an explicit cast. Most files use (global::System.Type)null and some use (System.Type)null. This is noise, and it is inconsistent from file to file. It makes the generated-style types harder to read and to diff. The attribute arguments should read plainly with a bare null, and all files should share one form. Behaviour and metadata must stay exactly the same.

Every field property in these SDK types has an EbxFieldMetaAttribute whose third argument is a type, and it is usually null. Right now that null carries a cast, either (global::System.Type)null or (System.Type)null, depending on the file. In this file the cast sits on SettingValue, SettingType, SettingIndex, TeamToAffect and KeepInSettings. The other arguments are the flag number, the offset with or without a u suffix, a bool, and a trailing int, and they all stay as they are.

The cast only matters if overload resolution needs it. In the files being touched, the bare null should still bind to the same constructor, probably because no competing overload takes a different reference type in that position. I still need to confirm that against EbxFieldMetaAttribute's constructors before I trust it. If an ambiguity did exist, the compiler would report it, so the build is the real check. I'm dropping the cast everywhere rather than standardising on one spelling, because the bare null is the shortest form and is uniform across both the Sdk.Ebx and FrostySdk.Ebx namespaces.

The edit is mechanical and spans many type files. The same replacement has to be applied to each occurrence, including those with an int offset instead of a uint and the list-typed field that passes true plus an element id. Nothing should change at runtime. A useful check is that reflection over the affected properties yields identical EbxFieldMetaAttribute values, with a null type, unchanged offsets and unchanged flags, both before and after.